Front screens misbehave in three ways. A right swipe on a front screen should go back, as it does on the tabs, but today a left swipe does. The back key acts on a front screen that is hidden along with its tab. Front screens from the last member stay open after a forced re-login or a log out. Each of these should be fixed so the front layer behaves like the rest of the app.

Right now the front UI manager's SwipeLeftEvent hands SwipeLeftEvent to the top controller, and SwipeRightEvent hands on SwipeRightEvent. The tab managers cross these names, so a right swipe goes back there. On a front screen it does not. I will cross them the same way here and add a comment so nobody "fixes" it back. HandToTop first prunes closed controllers and then takes the last entry in _opened. That entry can be a screen whose tab is hidden, for example a user's details opened from Manage while Information is showing. I will use FindLast on UITrans.gameObject.activeInHierarchy instead and return false when no shown screen is left, so the back key falls through to whatever is visible.

For sessions I am adding CloseAll. It walks a copy of _opened and calls CloseUI on each controller, because CloseUI probably changes the list while we loop. Both the re-login path and UpdateOutLogin need to call it before they open UICtrlLogin. Tests should cover four things: a left then right swipe on the search details, Escape skipping the hidden details, and both the re-login and the log-out paths leaving the details closed.